The DTM catalog loader in the mediator decides on its own which types it accepts when reading a catalog file. The project store already has its own rules, including mapping type and assembly names. The two can disagree, so a catalog may fail to load where a project would not. The catalog should be read under the same rules as the store, maintained in one place.

When the mediator reads a catalog, it builds a BinaryFormatter with simple assembly format and a private CatalogBinder. That binder lets through any assembly name starting with "Syritia.". For anything else it resolves the type and accepts only strings, Guids, or List<> of accepted types. It throws a SerializationException naming the type otherwise, and returns null so default binding applies. This is a second copy of type rules next to the store's DeserializationBinder. That binder is described as supplying new signatures and assembly names, and it knows a wider set of collections: List<>, Dictionary<,>, KeyValuePair<,> and the generic type definition of the default string equality comparer. The catalog binder probably does none of the name mapping, so any type the store remaps would not resolve here. The two lists will drift further over time.

I will drop CatalogBinder and hand the formatter a new Syritia.Fdt.Store.DeserializationBinder. That class is internal, so it has to become public for the mediator to construct it. I prefer this to extending CatalogBinder with the store's collections and mappings, because that just duplicates the rules again. A test should load a catalog holding a list of IDtmProxy and check it still comes back as IList<IDtmProxy>. It should also feed in a stream with a type neither rule set expects. How the shared binder rejects that, and whether it still throws SerializationException, needs a look.